The touch-delta helpers in ScrollManager, FixTouchDeltaY and FixTouchDeltaX, name their parameter "aT". The name says nothing about what it holds and makes the scaling math harder to follow. Readers should see at a glance that the argument is a Touch. Scrolling behaviour must stay exactly the same. This is part of a wider effort to replace cryptic or throwaway local names across the project's scripts.

Both helpers take a Touch called aT. They divide Time.deltaTime by aT.deltaTime. If the result is NaN or infinity, the scale falls back to 1. The y or x component of aT.deltaPosition is then multiplied by that scale and by 3, and divided by Screen.dpi. The comments already describe this behaviour. The only problem is that "aT" is opaque, so I'll rename it to "touch" in both methods. That matches the Touch type and the way the comments already talk about "touch deltaTime". I'm not pulling the shared deltaTimeScale computation into a common helper, and I'm not changing the arithmetic. Keeping it a pure rename means nothing new can creep into behaviour, such as the zero-deltaTime fallback.

The parameter is local to each private method, so callers pass it by position and need no edits. There are no named arguments to update. The same cleanup happens in other scripts, for example the tmp-prefixed camera locals in GUISnappingScript, and each of those should stay a rename too. Nothing new needs a test. Any existing check that the scroll output is unchanged should still pass, including the case where touch.deltaTime is zero and the scale falls back to 1.